The allocation paths in Module1 call a helper named `pgv` for any request of 4096 bytes or more. Nobody reading them can tell what that helper does. Give the large-block allocator a name that describes its job, and update every caller across the codebase so the size rule reads clearly.

Each allocation routine here follows the same pattern. A size of 4096 bytes or more goes to `pgv`, a smaller non-zero size goes to `@new`, and elsewhere in the project a zero size yields null. The rule itself is fine. The problem is the helper's name: `pgv` says nothing, and comments elsewhere ("take the pgv path") repeat it without explaining it. I'm renaming it to `AllocateLargeBlock` so the size split is obvious from the call site. I'm not changing behaviour and I'm not merging these near-duplicate blocks into one shared routine, because that would be a larger and riskier step than a rename.

Since `Module1` is partial, the definition and every call site must change together. That includes the fully qualified `global::TabsStudio.Module1.pgv` calls, or the build breaks. I'll grep for any leftover `pgv` references. A test only needs to confirm it compiles and that the 4096 boundary still routes the same way.